Several local variables in the printer-list and widget-management code have names that mislead readers. Two numeric firmware version values are named as if they were booleans. A printer name looked up for a backup row is named after autoupdate. Widget flags and loop variables carry meaningless "_2" suffixes. These names make the firmware-update check, the backup list, and the widget install/update logic harder to follow and review. Please give them names that say what they hold. The application's behaviour must stay exactly the same: same comparisons, same table column values, same buttons shown.

The firmware check near the top parses the printer and server version strings after stripping the dots. It uses long.TryParse, writes the results into isFwVersionPrinter and isFwVersionServer, and flags APP_MSG_PRINTER_LIST_PRN_FW_NEED_UPDATE when the printer's number is smaller. Those two locals are longs, but the "is" prefix reads like a boolean. That is confusing here because real booleans, bFwVersionPrinterIsNumber and bFwVersionServerIsNumber, sit right beside them. I want fwVersionPrinter and fwVersionServer, which pair naturally with the fwVersion string they come from. The TryParse calls and the less-than comparison keep exactly their current form, including the Convert.ToInt64 wrapping, so the result of the check cannot move.

In the backup list code, the branch that handles a copy entry takes the MAC prefix of subDict before the underscore. It scans PrinterData.gPrinterList for a matching macAddress, takes that printer's sysName, and writes it or "-" into row["PrinterName"]. The local is called printerPRNNameAutoupdate, which has nothing to do with this path. backupPrinterName describes what it holds. The column key "PrinterName" and the localized "IDS_BTN_PRINTERLIST_COPY" text stay untouched, because anything bound to the DataTable depends on those strings, not on the local's name.

In the widget catalog routine, install_2 is set when a widget is not installed on the printer but compareWidgetFrameWork says the printer's framework supports it. Later it selects DISPLAY_BUTTON.BUTTON_INSTALL. The "_2" says nothing, and installable states the meaning directly. I rename it at its declaration, at the reset at the top of the loop, at the two assignments, and at the else-if that reads it. The comment above compareWidgetFrameWork mentions "Widget_2", which is equally opaque. I reword it to refer simply to the widget framework.

In the update-result code, the loop variable wgList_2 walks iprinter.currentPrinterInfo.Widget. It is compared by ID and by compareWidgetVersion against item.Key to decide between UPDATE_SUCCESS and UPDATE_FAIL. It is a single widget, not a list, so wgItem fits. C# forbids a foreach variable that shadows a local or parameter in an enclosing scope, though. The catalog routine declares its own wgItem, which is probably a separate method and so does not conflict. I still need to check that the method containing this loop has no wgItem, or anything else by that name, in an enclosing scope before I settle on it.

I am keeping this purely to renames rather than folding in other cleanups the code suggests. Dropping the redundant Convert.ToInt64 calls or restructuring the install/update flags would mix behaviour-adjacent edits into what should be a trivially reviewable change. For every renamed symbol I also have to make sure no occurrence is missed. A missed occurrence would either fail to compile or, worse, bind to some other variable of the new name in scope. That risk is the reason for the shadowing check above. All the renamed identifiers are locals, so nothing outside their methods, and no reflection or serialization, should refer to them.

Verification is mainly a clean build plus a quick pass over existing behaviour. A printer whose dot-stripped version is numerically lower than the server's should still get the need-update result. Equal or higher versions should not, and neither should non-numeric versions. A copy row should show the matching printer's sysName, or "-" when the MAC is unknown. A supported but uninstalled widget should still get the install button, and an unsupported one should not. An update should be marked successful only when a printer widget with the same ID reports an equal version.